The microphone page in the tester wizard still carries a designer default name, bgWizardPage4, while its sibling pages have descriptive names such as bgPageWebcam and bgPageListDevices. This makes the wizard code harder to follow: the microphone radio button's handler navigates to "page 4" and the ShowFromNext hookup gives no hint of which page it is. UI tests that locate the page by control name are tied to this meaningless name as well. I want the microphone page named bgPageMicrophone, consistently wherever it is referenced, with no change in behaviour.

Right now the form declares a bgWizardPage field called bgWizardPage4. It holds the microphone test: bgBtnTest sits inside it, the bgRbMicro handler calls bgWizard1.NextTo(bgWizardPage4) before setting _CurrentPage to CurrentPage.PageMicrophone, and InitWizard wires its ShowFromNext to BgPageMicrophone_ShowFromNext. So the handler and the CurrentPage enum already call it the microphone page. Only the control name is left behind, which makes the code read inconsistently.

There is nothing broken here. The cost is in reading the code. Anyone following InitWizard or the radio-button handler has to go to the designer section to find out what page 4 is. Since the webcam page is already named bgPageWebcam, giving this page a matching name finishes that pattern. bgWizardPage1 also keeps a default name, but I'm leaving it out of this change to keep it focused.

The name appears in several places that all have to agree. These are the field declaration, the constructor in InitializeComponent, the SuspendLayout/ResumeLayout pair, the Controls.Add on bgWizard1, the pages array passed to the wizard, the property block where Name is set to the string "bgWizardPage4", and the two uses in the hand-written code. I'll change every one of them, including the designer comment header, so the designer file stays consistent if someone regenerates it. The Name string is the one most likely to be missed, because the compiler won't catch it. It matters at runtime, since anything that looks up controls by name uses it. I'll set it to "bgPageMicrophone" so it matches the field. Everything else in that block stays as it is: Dock Fill, IsFinishPage false, Location (0, 52), Size (546, 220), TabIndex 5, Title null. That keeps layout and tab order identical.

I could rename only the field and keep the Name string, or rename through the designer UI. Keeping the old Name would leave the tests passing without edits, but the field name and control name would disagree, and that is worse than updating the tests once. A designer rename would give the same result, but editing the text directly lets me check the hand-written references in the same pass.

Something else has to change too. The UI test that checks bgRbMicro, advances with Next(2), and then looks the page up with Ui.Find<bgWizardPage>(tester, "bgWizardPage4") would fail to find the control. That test needs to search for "bgPageMicrophone". It is also worth searching the rest of the project for any other string or reflection lookup of "bgWizardPage4", such as resources or other tests, since the compiler won't flag those.

The test should pin down that, after choosing the microphone option and moving forward, a page named bgPageMicrophone is visible. It should also check that bgBtnTest on that page still works: clicking it should turn its text to "Stop". That confirms both the rename and that the event wiring and navigation were carried over without changing behaviour.